The shared static field that holds the current company record is called `temp`. That name says nothing about what it stores, so code that reads company data is hard to follow. Give it a name that matches its role. Also give the `StreamWriter` local in `TextoTo64` a name that reads as a writer and not a reader. Behaviour must stay the same.

The static field `temp` of type `empresa` sits next to other process-wide state such as `configura` and `dados`. Its name hides that it holds the active company. I'm renaming it to `empresa` so that it says what it holds. Naming it the same as its type is legal in C#, and the "Color Color" rule lets member access on `empresa` resolve to either the field or the type. Code that uses static members of the `empresa` type through this class still needs a look. Every reference to `temp` elsewhere in the project has to be updated, probably in forms and data-loading code. I'll let the compiler find them rather than do a blind text replace, because `temp` is probably also a common local name.

In `TextoTo64`, the local `srdr` wraps a `StreamWriter`, and the name suggests a reader. `swtr` fits better. This is purely cosmetic, and the write, flush and base64 conversion stay the same. A test that encodes a known string and checks the base64 output is enough to confirm nothing shifted.